The SPS2003 database handler cannot update an existing item as one general operation. The base class's modify step goes unhandled here, so sites, folders and files cannot be modified through it. Routing should work for all three kinds, and an unknown item type should fail loudly.

The handler already has private UpdateSite, and probably UpdateFolder and UpdateFile, each working on a concrete SPS2003 type. Nothing in this class connects them to the base class's generic ModifyItem(InfoItem), so a modify request for an item goes unserved. My plan is to override ModifyItem and dispatch on the runtime type to the matching Update method.

I dispatch on the runtime type here, not through a virtual method on the items, because the update logic uses this handler's database state and belongs with it. Order matters if any of these types inherit from one another. Site is tested first, then folder, then file. I still need to check the class hierarchy to make sure a subtype is not caught by a broader branch. Any other type throws DEUnexpectedException so it does not silently do nothing. A test should check that each of the three types reaches its own update routine and that an unrelated InfoItem throws.